Opening a template file (.rwc) or an archive file (.rwd) by path crashes if the file is malformed, holds a different contract type, or cannot be read. These paths should behave like the Import dialogs: show the usual import error message naming the file, then simply open nothing, rather than letting an unhandled exception escape.

Today ConsInputShow(string path) and DocCalcFromFileShow(string path) open the file themselves and call DataContractSerializer.ReadObject directly, with no try/catch. A missing file, another contract type or broken XML throws straight out to the caller. The dialog-based import in AppViewManager already wraps the same read in a handler that shows Cl_AppView_ImportTemplateErr with the file name and returns null. Rather than copy that try/catch into these two methods, I'm moving the read into path-taking helpers, ConsTemplateFromFile and DocArchiveTitleFromFile. The dialog imports call them too, so both routes share one error message and behaviour.

Callers must then handle null. ConsInputShow skips opening when it gets null, and DocCalcFromFileShow returns null before it reaches GetDocCalcLight, so its callers probably need checking for that. The archive helper's catch block still needs a look to confirm it shows the message and returns null like the template one. A test should pass a malformed or wrong-type file to each method and confirm that one error box appears and nothing opens.